Button wiring in our UI mediators is inconsistent. Each mediator overrides SetListeners and fills OnClickHandlers, but some call base first and others last, so the registration order differs between mediators. Button click handling should be registered the same way in every mediator, as part of initialization, so it behaves predictably.

Today ConsumeCuePopUpMediator overrides SetListeners, calls base.SetListeners() first and then adds "ButtonCancel" to Destroy and "ButtonConsume" to HandleConsuming in OnClickHandlers. A comment points out that other mediators add their entries before calling base. ShopPopUpMediator and CueShopItemMediator are examples of that. So whether a handler exists when the base processes the dictionary depends on each subclass's ordering. That is probably the fragility behind the mixed conventions. Instead of standardizing the call order of a dictionary-based override, I want each mediator to bind its buttons directly through AttachButtonListener in OnInit, right after base.OnInit(). Then the override and its ordering rule go away.

I have to make the same move in the shop popup, the cue shop item and the debug panel. In the debug panel, SetListeners becomes a private helper that OnInit calls before base.OnInit(). Any other subclass that still overrides SetListeners needs a look. A test should check that pressing ButtonCancel destroys the popup and ButtonConsume runs HandleConsuming, each exactly once.